The arcade board lays out its tiles too wide. Each tile is sized to a quarter of 90% of the design width, so a row of five columns plus gaps spills past that area and off the screen's edge. Every column of the board should fit within the padded width.

Today the layout in GameplayMode_Arcade hard-codes maxRatio to 4. The width for each piece is 90% of the design width divided by that 4. The comment even admits that five columns plus gaps then extend past the 90%. The horizontal gap, eachOffsetX, is already computed per column from totalSideOffset divided by columns. So the tile width is the only part that ignores the real column count. The fix is to divide by columns rather than a fixed 4. That way five columns, or any other count, share the 90% width. I'll also update the comment to match.

I'm not adding a separate constant, because the column count is already at hand and stays correct if the grid changes. Tiles are square, so they also get shorter. Vertical placement uses a heightOffset built from height, and that still needs a look so rows don't shift awkwardly. A test should check that columns times tile width plus the gaps stays within the design width.